The 3D form tool code refers to folder kinds and message categories that no longer match the rest of the tool manager. It resolves and saves solid files under the 2D form-tool folder and bitmaps under the business-objects folder. Its error popup also uses the old message-box category. As a result, a 3D form tool's solid and picture do not land where the rest of the application looks for tool files and pictures, and the error text may not come from the right string table. Imported solids and their images should go to the tool and picture folders, reload from there, and show the correct popup text.

Today the form tool handles file names in two places. When a row loads, a `FormToolFile` or `ImageToolFile` that does not exist as given is retried under a folder from `ToolManagerFolder.FolderPath`. Solids are retried under `FolderType.FormTool2D` and images under `FolderType.BusinessObjects`. `ImportSolid` builds its `toolPath` and `imagePath` from those same two folder types before it picks names with `GetToolFileName` for the "x_t" and "bmp" files. When `Get3DSolidPath` returns `IntPtr.Zero`, the code shows message 92 with caption 0 from `Languages.StringTypes.MessageBox`.

The windows that change alongside this one already use the newer naming. Their strings come from `StringTypes.POPUP_MESSAGES` and `StringTypes.LABELS`, and their column kinds are upper-case, such as `ColumnTypes.TOOL` and `HOLDER`. This file is out of step in the same way. I also think the folder choices are simply wrong. A 3D solid does not belong in a 2D form-tool folder, and a bitmap does not belong in a business-objects folder. `FolderType.ToolPath` and `FolderType.PicturePath` are the obvious homes. I still need to confirm the current members of `FolderType` and `StringTypes`, and that 92 and 0 still mean the same messages under `POPUP_MESSAGES`.

The import side and the load side have to change together. `ImportSolid` writes into `toolPath`/`imagePath`, and the load fallback finds those files only if it joins relative names with the same folders. If only one side moved, every newly imported form tool would fail its lookup on the next load and hit the not-found branch. That is why all six `FolderPath` calls move as a pair: `ToolPath` for solids and `PicturePath` for images. I am not adding a second fallback to the old folders. That would hide the mismatch instead of fixing it. Rows already saved with bare names in the old folders are a migration question to raise separately. I also add the `Tables = ToolManager.Database.Tables` alias that the sibling windows gained. I still need to check whether anything in this file uses `Tables.` directly.

Some behaviour stays as it is. A file name that already exists as given is left untouched, so only relative names are rewritten. The image branch still returns right after setting the rooted path, and nothing follows that return, so the early exit only ends the method. The comments note that a missing solid or picture still throws, so a 3D row still needs both files on disk. The path join still concatenates with a backslash. I am not switching it to `Path.Combine`, to keep this change narrow.

A test should import a `GC_Mill3DForm` and assert that the .x_t file is created under the `ToolPath` folder and the .bmp under the `PicturePath` folder. It should then load a row that stores only the bare names and check that both resolve to full paths under those folders. A third case should make `Get3DSolidPath` fail and check that the popup text and caption come from `POPUP_MESSAGES` entries 92 and 0.